Tuning references stored in M elements are missed today. The extractor only picks up I elements, so any tuning item in the combined documents that is written as an M element is absent from the results. Those entries should be extracted the same way, with their s, i, c and n attributes read.

At present, Extract walks every descendant of the combined XDocuments named "I" and projects the s, i, c and n attributes into TuningReference objects through a chain of Select calls. The element name "I" is the only filter. Anything stored under another tag is dropped, even when it carries the same attributes. M elements appear to carry that same attribute set, so they should come out as references too.

The smallest change is to drop the name-specific Descendants overload and filter all descendants with Where, keeping both "I" and "M". The rest of the projection chain stays as it is. Running two queries and concatenating them would also work, but it would change document order and duplicate the pipeline. Attribute access already uses the null-conditional operator, so an M element that is missing an attribute is handled the same way an I element is. A test should feed a combined document that mixes I and M elements and check that both produce references in order, with attributes read correctly.